World data sent by the server is lost during serialization. WorldMessage has no fields in the protobuf model, so writing produces an empty message and reading throws away every field. As a result, WorldManager receives worlds whose id, minimum level, tournament, special and enabled flags, and collection display order are all default values. Lookups by id fail, and unlock checks give wrong answers. These six fields need to round-trip through serialization so that worlds loaded from the server context appear with their real values.

Right now the serializer's Write for WorldMessage checks the exact type and then writes no fields at all. Read creates the message on first sight and calls reader.SkipField for every field number it meets. Its summary says outright that the code reads none. Whatever the server puts in a world entry inside the WorldList context is therefore thrown away. WorldManager then ends up with worlds whose worldId, minLevel and flags are all zero or false. That breaks LoadById, the level-unlock checks and the tournament check, which probably depend on exactly those values.

I'll give WorldMessage the six fields WorldManager uses, with these tag numbers: 1 worldId, 2 minLevel, 3 isTournament, 4 isSpecial, 5 isEnabled, 6 collectionDisplayOrder. All of them are varint-encoded, using Int32 for the numbers and Boolean for the flags. I write every scalar unconditionally instead of skipping default values, which matches the new summary and keeps the writer simple. A false isEnabled or a zero minLevel costs only a couple of bytes, and the reader behaves the same whether a default is present or absent. In Read, a switch assigns the known numbers and keeps the default branch calling SkipField, so any field the server sends beyond these six is still tolerated. Rather than teaching WorldManager to cope with empty worlds, I fix the model, because the data is actually there on the wire. The tag numbers need to be checked against the server's schema, since a mismatch would silently mis-assign fields.

Tests should drive the real path: build WorldMessages, wrap them in a WorldListMessage inside a GameContextMessage, serialize it, and feed it to GameContextController.UpdateFromServer. Then assert that LoadById returns the right minLevel and IsTournament, that an unknown id returns null, that disabled worlds are not counted by HasMultipleWorldsUnlockedAtLevel, and that a disabled tournament world is not unlocked.